During activation, if the mobile-number validation request fails on the way (for example with no connection or a network error), the exception escapes the async void handler. The user sees no error, and the screen can stay busy with the activate command disabled. A failed request should end in an error dialog and leave the screen usable for another try.

ActivateExecute is async void. It catches TorrorexActivationProcessException and ServerSideException, and for the server case it clears IsBusy and adds "Validate MobileNumber - Server Error" to errorList. Any other exception leaves the handler. That includes the failures I expect when there is no connectivity or the HTTP call breaks. The mobile-number step sets IsBusy = true before awaiting _accountService.ValidateAsync, so such a failure leaves IsBusy set. CanActivateExecute then stays false and nothing is shown. I add a final catch (Exception) after the two specific catches. It clears IsBusy and adds "Validate MobileNumber - Connection Error", so the existing GetFormattedErrorMessage path shows the dialog. I put it last so the specific messages still win.

The doc comment and the note about resetting IsBusy need to say that any throw is handled now. A test should point the server at a closed local port, answer the number prompt, and check that a dialog with "Connection Error" appears and that the command can execute again. After that, a normal activation against the real server should still succeed.